After training a toolbox drawer, the prompt to reopen and close the drawer does not appear when the server rejects a tool update as not found. The user gets the generic error instead. For ids under 100000, the not-found case should again lead to the drawer prompt and its sound.

In the catch for the validation exception, the code looks for an error with Field equal to FieldTypes.Id, Type equal to NotFound, and ItemId under 100000. If it finds one, it launches the overlay with ToolsUpdatingAfterTraining and OpenAndCloseTargetDrawerPrompt and plays the drawer's ToolNotFound sound. The validation vocabulary is being reworked. Field names like ToolColorTag become ColorIdTag, and error types such as MasterDoesNotExist fold into NotFound. The field this check cares about is the tool id, so the filter has to name FieldTypes.ToolId. I keep the NotFound type and the under-100000 bound exactly as they are.

I could drop the field filter and match any NotFound under 100000. That would also catch not-found errors on other fields, such as a master tool, and show a drawer prompt that makes no sense there. I'd rather stay precise. I still need to check whether the validators on the server actually set FieldTypes.ToolId on not-found tool errors. A test should pin down three cases: a ToolId NotFound error with an id under 100000 shows the prompt, an id of 100000 does not, and a NotFound error on some other field falls through to the generic error.